Several test classes each carry their own copy of a poll-until-a-file-appears loop and a grab-a-free-loopback-port snippet. The copies should be consolidated into shared test helpers so the tests read more clearly and stay consistent, with test behaviour unchanged.

Right now this ShellExecuteEx test polls for "started file" in an inline loop. It checks up to 100 times, sleeping 100 ms between checks, then asserts the file exists. The same loop appears in another test, which waits for "started.txt" and never asserts that it exists. The TcpListener-on-port-0 trick for finding a free port is also copied in two places, the connectivity test and the vsftpd setup. I'm moving both into the static Stubs class. WaitForFile keeps the same bound and sleep and returns whether the file exists. FreePort starts a listener, reads the port and stops it.

Returning a bool rather than asserting inside the helper lets each caller write Assert.True. The started.txt test gains an explicit failure before it reads the file. After this, this file no longer needs System.Diagnostics or System.Threading. Stubs needs System.Net, System.Net.Sockets and System.Threading, and the FTP fixture drops System.Net. There is nothing new to test beyond the existing tests still passing.